Cleaning the photo/video cache on an iOS device reports success even when every file fails to delete. It also reports files as cleaned when they were not. The method should return true only if something was actually deleted, or if the list is empty. Only files that were really removed should be reported as cleaned.

In DelPhotoVideoCache, bOk starts as true. The comment above it admits the consequence: the method returns true even when every delete fails, and Error surfaces only after an exception. The same flag also gates the contentChanged notification inside the loop. Because it is already true from the start and is only ever set to true, every item is announced as cleaned whether or not its delete worked. The fix is to start bOk at false so it means "at least one delete succeeded". The per-item notification should then hang on isdel, the result for that item, rather than the cumulative flag. I want two separate meanings, an overall result and a per-item result, instead of one variable doing both jobs.

With bOk starting false, the early exit for an empty list would start returning false. So that path has to return true explicitly. This matches how the crash-log deletion is being described: true if any delete succeeded, if the list was empty, or if the user cancelled. I still need to check what the cancel path here returns now that the starting value changes.

Tests should cover four cases. An all-failing list returns false. A mixed list returns true and fires contentChanged only for the files that were deleted. An empty list returns true. Cancelling should also return true.